Several automated playthrough tests for the minigames drive the games by calling handler methods directly. Some go through "call" commands such as Phone.NumberButton and BlackjackGame.HitButtonPressed. Others invoke component methods like TreasureTile.ButtonClicked, the envelope's Selected, and the photofit category's UpButtonPressed. None of this exercises the actual UI buttons, so a broken or misnamed button, a missing click listener, or a disabled object would still pass. The tests should press the real on-screen buttons through the command runner, the way a player would, so they catch wiring regressions in the phone, treasure hunt, envelope, blackjack, line-up and photofit games.

Right now each test strategy reaches straight into game code. The phone test runs "call Phone.NumberButton" per digit and then "call Phone.Accept". Treasure hunt finds the TreasureTile whose position matches the next target and calls ButtonClicked(true) on it. The envelope test calls Selected() on the watched envelope. Blackjack runs the Hit or Stand handler via "call". The line-up test runs "call IDTheTypeGame.CharacterPressed" with a zero-based index. Photofit calls UpButtonPressed on each category and then "call PhotofitGame.ConfirmButtonPressed". All of these skip the button object, its listener and its active state, and that is the part I want covered.

I'll switch each of them to Program.Run("click ..."), which takes a GameObject name and, where names repeat, a number. Mapping each game to its buttons takes care. Phone keys become "Phone Key <digit>" and the accept button becomes "Phone Accept". Treasure tiles are instantiated, so they are named "Treasure Tile(Clone)". I'll address them by row-major index, next.y * TreasureHunt.gridWidth + next.x. This assumes the spawn order follows rows of gridWidth, which I should confirm in TreasureHunt. Envelopes are also clones. I'll use the index of watched in the envelopes array, assuming that array follows instantiation order, and that needs checking too. Blackjack just uses "click Hit" and "click Stand".

The line-up buttons look one-based, so the pick index becomes pick + 1. The photofit arrows are "Photofit Right" numbered per category. I need to replace the foreach with an indexed loop so that i + 1 can name the right arrow for category i, and I also need to check that "Right" really maps to UpButtonPressed. The step limit of 4 and the activeSelf guard stay as they are. Confirm becomes "click Photofit Confirm".

One edge case is that the click command probably treats the number as the occurrence among same-named objects. If it is zero-based in some places and one-based in others, the tests will quietly press the wrong button, so I should confirm its numbering convention for the clone cases and the named-index cases. A second is that clicking an inactive or non-interactable button should fail loudly rather than pass silently. The thing to verify is that each test still completes its game, meaning entries, scratches, picks, moves and confirmed advance as before, now driven only by real button presses.